Calibration values read from settings, such as the maximum upward rotation, maximum speed and crouch threshold, come out wrong on machines whose locale uses a comma as the decimal separator. They should parse the same way on every system, whatever its regional settings.

When a calibration code arrives with its string value, the switch in YRRiderCtrl assigns CALIBRATION_ROTATION_MAX_UP, CALIBRATION_SPEED_MAX or CALIBRATION_CROUCH_THRESHOLD using float.Parse(_value) with no format provider. That call uses the current thread culture. On a German or French system a value like "0.5" either throws or is read with the dot treated as a group separator, which gives a far larger number. The stored values are probably written with a dot, so the fix is to parse with CultureInfo.InvariantCulture. That means adding the System.Globalization using.

I could instead change the thread culture at startup, but that has side effects across the whole app. A local, explicit provider only affects these parses. I'm keeping float.Parse rather than TryParse, so malformed input still throws as it does today. Whatever code writes these values should also be checked to make sure it uses invariant formatting. A test should run under a comma-decimal culture and confirm that "0.5" parses to 0.5 for each of the three codes.